Message IDs across the project are still bare numbers (1049, 2001, 1006 and so on), and comments cite old upper-case message names that no longer match the event identifiers. Several palette loops also hardcode 5 instead of the palette-size constant the code already uses elsewhere. Readers can't tell what a post or observer refers to, and the palette size can drift between places. Every message reference should read by name, and each palette loop should follow the single configured size.

In this file the disable loop in OnLoadNewPalette already runs to GameConfig.NUM_PALETTE_COLORS and posts Events.UIEvents.DisablePaletteColor. The colour-building loop right below it still stops at a literal 5. The comments still use upper-case names like SET_CURRENT_PAINT, PAINT_BUTTON_SELECTED and DISABLE_PALETTE_COLOR. So a reader who searches for the event in a comment finds nothing, and the two loops over the same palette use different bounds. LevelManager's decoy loop has the same literal 5. Elsewhere, observers in PinchZoom, GameCompleteUI and Test register on raw integers.

I'm tying the colour loop to the constant, not keeping 5, so both loops in OnLoadNewPalette and the decoy loop agree. The white/black slot is still chosen by `i == 4`. That only lines up with the "index 4" comment while the constant is at least five, so I need to check its value. If it is five, palette contents don't change. The comments keep their meaning and only switch to the PascalCase event names. The numeric IDs elsewhere become Events.* members, with ButtonEvents cast to int where the API expects an int.

Each named member must map to the same number it replaces, or observers will quietly stop receiving posts. GameCompleteUI's add and remove lists must stay matched. I still need to look at the rest of the project for leftover literals. A test should check that a new palette fills the expected number of buttons, puts white or black at index 4, and that stage 0 with no stars still auto-selects the button holding colour 0.